Some versions of the client refer to date and time formats by names such as AU_DATE_FORMAT, DDMMYYYY, MILITARYTIME, FullTime24 or ShortDateLongTime. The format enum in CMS.Business.Util does not recognise these names, so those clients fail to resolve the format they ask for. Each of these names should be accepted and map to the matching existing date, time or date-time format.

The enum in CMS.Business.Util lists the formats the business layer knows, including ShortDatePattern, ShortTimePattern, ShortDatePattern_HH_mm, ShortDateTimePattern, DateTimePattern_24Hour_12Sec, DateOnly and TimeOnlyShort. A client that sends one of its own names for a format has nothing to bind to, so the lookup probably fails. The simplest fix is to add alias members whose values equal existing members. Then parsing by name works and every downstream switch on the value still lands on the same case, with no new formatting logic. A separate mapping table elsewhere would be an alternative, but aliases keep the knowledge in one place.

There is a catch. Because the aliases share values, ToString and Enum.GetName on a value may return an alias instead of the canonical name. Any code that enumerates members or serialises by name still needs a look. A test should check that each alias parses to the intended canonical value and that the original names keep their values.